The admin pages for site base info, friend links and items call ToString() on values that are already strings: text box contents, posted form fields and the result of upBaseInfo. This clutters every handler. The calls should go, and each page should keep reading, trimming and saving exactly the same values as now.

In the base-info save handler, txtBaseName.Text, Request["txtStatisticsCode"] and the value returned by bllbaseinfo.upBaseInfo are each passed through ToString() before Trim(). The first two are already strings. Dropping the call on upBaseInfo only compiles if it returns a string, so the build will confirm that. The rows read from dt keep their ToString(), because DataRow indexers return object. For a missing form field, ToString() on null and Trim() on null both throw, so that path behaves as before. The int.Parse on the trimmed result, and the Flag > 0 check after it, also stay as they are.

The sibling pages have the same pattern: addbaseinfo2, addfriend and additem. Their SelectedValue, Text and Request reads get the same cleanup. In addfriend the redundant Trim on i.ToString() can go too, since an integer's text has no surrounding whitespace. A useful test saves the base info with padded input and checks that the stored name and statistics code are trimmed and that the success path still runs.